The hand-maintained Write method for S2CExpandBuilding holds its property values in locals with numbered names (val20, val23, val26). The long comments around them talk about the result code, the building and the user, but the code reads as anonymous slots. A reviewer has to trace each number back to its property before checking the field-1 switch or the nested-message blocks. The locals should carry names that say which property they hold, as the sibling serializers for other S2C messages are getting. The bytes written must not change.

Today the method reads obj.Code once into val20. It writes the field 1 header unconditionally, then switches on val20 to map each ResultCode member to its wire number, and throws through ThrowEnumException(dest, val20) in the default branch. After that it reads obj.BuildingInfo into val23 and obj.User into val26. For each non-null value it writes a length-delimited nested message between StartSubItem and EndSubItem. The logic is fine. The problem is purely legibility: the comments already explain that the enum is read once so the header and value agree, and that a null BuildingInfo or User omits its field, but the numbered names make every reference look interchangeable.

I'll rename val20 to code, val23 to buildingInfo and val26 to user, so each local matches the property it snapshots. This follows the same scheme used in the other serializers changing alongside this one, where g, val0 and val2 become code, and h, j and val2 become alarmList, user and response. Keeping one naming convention across these Write methods matters more than any clever alternative. I'm not touching the switch arms, the field numbers, the wire types or the order of calls, because a rename that also reshuffles logic would be much harder to review in a method this long. I'm also leaving the SubItemToken locals tok25 and tok28 as they are. They are scoped tightly to their Start/End pair and renaming them adds churn without helping anyone read the field handling.

For edge cases, the new names must not collide with anything already in scope. The parameters are obj and dest, and nothing else in the method appears to be called code, buildingInfo or user. I should still compile to confirm, because a shadowing clash would be an error, not a silent change. Every use of each old name has to move together: the switch expression, the ThrowEnumException argument in the default branch, both null checks, both StartSubItem calls and both nested Write calls. A missed reference would either fail to build or, worse, refer to a different variable if one existed. The overload resolution for Write(buildingInfo, dest) and Write(user, dest) depends only on the static types PROTO.Common.BuildingInfo and PROTO.Common.CompactUser, which stay the same, so dispatch is unaffected.

Beyond this method, the companion serializers get the same treatment. I'll check that any comment mentioning a local by its old name is updated too, as the "end of if (val2 != null)" marker is in the stage serializer.

A test should pin the byte-for-byte output of Write for a few S2CExpandBuilding instances. It should cover a negative code such as SUCCESS, a positive code, a null versus a present BuildingInfo, and a null versus a present User. It should also confirm that an undefined cast ResultCode still throws from the default branch.